Several BookStore handlers have parameters named arg1 and arg2, so readers can't tell which is the downloader, the progress value, or the connection state. Give these parameters meaningful names so the handlers read clearly. Behaviour must stay exactly as it is.

AddDownLoader takes a SimpleDownloader named arg1. It pulls a LoaderFrom into a local named arg2 and looks up the shelf entry in BookInfoOnShekfs by CourseWareId matching the downloader's Pkid. When an entry exists, it calls InitDownLoader on it. The generic names hide what each value is. The handlers in the view and model files share the same naming: IsNetWorking_NetConectChanged, _dl_FrequencyInfo and _dl_StatusChanged. I'll rename these as well, to connected/message, progress/speed and loader/status, so the BookStore code reads consistently.

This is purely a rename. The parameters are local, and delegate subscriptions match on signature, not on parameter name, so callers and event wiring don't change. The loaderFrom local stays unused, as it is today. I'm keeping it rather than dropping the GetLoaderFrom call, because that call might have side effects and removing it would go beyond a rename. No new tests are needed. Existing tests for shelf lookup and for the progress conversion (progress times 100, cast to int) should still pass unchanged.